The CSS attribute parsers build their keyword tables through `PropertyName.n34D4` and report bad values through `n34D6`. These names say nothing about what they do, so the parsers are hard to read and review. The helpers should get clear, descriptive names, used the same way in every property parser.

Most property parsers here work the same way. It builds a `StringKeyDictionary<n1CC6Attribute>` of keyword codes paired with strings like "inherit", "auto" and "fixed". It tries `TryReadKeyword`, and on failure passes the text, node, lineInfo and tree on to `n34D6`. The behaviour is fine. The trouble is that `n34D4` and `n34D6` are opaque, and the comments that refer to them don't help either. I'll rename the keyword-table builder to `AttributeFactory.CreateAttributeMap` and the failure handler to `ReportInvalidValue`. I'm renaming rather than wrapping, because a wrapper would leave both names alive. Arguments, order and control flow stay the same, including the early returns that skip `ApplyFlags`.

Every parser that calls these helpers has to change together. That includes the ones like `ResizeProperty` and `TextAlignProperty` that try other readers as well. The definitions of the helpers also need updating. The existing comments still say "goes to n34D6" and probably should be reworded as well. Tests should check that the keyword lookups and the invalid-value reporting give the same results as before.